The damage-formula tests for the dungeon battle do not fight the battle the game actually starts. They wait for the stage, load the battle scene by hand, and inject room 3's monster and its rewards into the battle logic. They also bolt an HP text onto the enemy status and set the enemy's HP themselves. Now that a stage play goes into its battle on its own, this hand-built setup checks a battle that no player ever gets. The tests should start quest 1 normally, wait until the first quiz is up, and check the formulas against the monster the game itself put in place.

Right now the `Battle` helper runs `RootScene.CoStagePlay(false)` and waits until `GamePlayStage` has a battle player at origin index 3. From there it builds the battle itself. It reads `m_RoomInfo` from the `GamePlayScene` and takes room 3's battle, calls `Load("BattleStd")`, and passes a single `BattleMonsterData` built from that room's monster and reward list to `SetMonsterSettings` with a seeded `System.Random(1)`. It then adds a `TextMeshProUGUI` as the enemy status's `textHp` and calls `InitHp` with the monster's HP. So every number these tests check comes from a monster and an HP bar that the game never set up by itself.

This setup made sense only while stage play stopped before reaching battle. The companion tests suggest it no longer stops there. One stage test drops its check that "load BattleStd" never appears among the loaded scenes. A new flow test answers a quiz wrong and gets hit by the Slime's counter. The scene-content fixture now also gives a skill button's full-gauge effect an Animator. So the real battle probably loads and shows its first quiz with no help from the test, and the manual injection now either runs a second time or describes a different monster.

My plan is to delete the injection altogether. The helper will wait until a `QuizOX` exists and then return whatever `BattleStdCommon` is present. Waiting for the quiz, not just for the battle object, means monster settings and enemy HP have been applied by the game's own code. I could keep room 3 and force it in after the natural load. That would still test a state nobody reaches, and it could fight with what the scene already did, so I drop it. Once the helper no longer builds the `List<BattleMonsterData>`, `System.Collections.Generic` is unused and can go.

The expected values now follow the first monster of quest 1 on Normal, probably the Slime, and not room 3's monster. The constants tell me what changes. The outgoing base goes from 190 to 195 for the same `Battle(200, 10, 1000)` call, so the monster's defence probably drops from 10 to 5. The crit base moves the same way, 310 to 315. The preempt cap falls from 300/10 to 100/10, so its max HP is probably 100. On the receiving side, the hit goes from 80 − 40 to 50 − 40. The block case then halves 10 to 5 instead of 40 to 20, and the def-100 case becomes 50 × 5 / 100.

There is one edge case. With a 5-point hit after blocking, a `damage_reflect_per` of 5 no longer gives a reflected damage of 1. I raise it to 20 so the test still asserts `reflect_damage` equals 1 and keeps exercising the reflect path rather than checking zero. The `atk_fix = -195` case must still hit the floor of 1. With a defence of 5 it probably does, but I should confirm the rounding. The `def_ignore` case ignores defence and stays at 200 × 1280 / 1000, and the emblem case only scales the base, so it changes only through the new base. The early-answer-bonus formula keeps its shape.

The tests should keep pinning down the formulas themselves: attack minus defence, scaled by the critical factor and the emblem bonus; then the percentage and flat damage-ups and the early bonus; the floor of 1; and preempt capped at a tenth of the monster's max HP. On the receiving side they should pin block, reflect, guts, and the defence-based reduction. They should do this on the battle the game actually reaches, so a change to how stage play sets up its monster shows up here as well.